When an admin form fails validation, the error banner shown to the user is useless. It lists every field in the model state, including fields that passed, and for each one it prints what looks like a type name rather than the actual validation message. So a user who leaves one required field empty sees a wall of lines and still can't tell what to fix. The banner should list only the fields that actually failed, one line per validation message, with that message's real text next to the field name. The same problem exists in the other admin and billing controllers that build this message.

In each failing-validation branch of this controller, the code loops over ModelState and appends a line per entry using the key and error.Value. ModelState enumerates key/value pairs for every bound property, so valid fields are included. The value is the entry object, not its error text, so interpolating it gives that object's ToString output. The effect is one noisy line per property, with no usable message. The same loop appears six times in this file, and identical loops sit in the billing controllers and other admin controllers.

The fix I want is to go one level deeper. For each entry, I iterate error.Value.Errors and append one line per ModelError using its ErrorMessage, still prefixed with the key. Valid entries have an empty Errors collection, so they drop out without any extra filtering. A field with several failed rules produces several lines. I could filter entries on ValidationState, or join the messages per key, but iterating Errors gives both behaviours in one expression. I'd rather keep the existing "Validation (key): text" shape than introduce a helper right now, so each call site stays a one-line change and matches the others. One edge case: a ModelError raised from a binding exception can have an empty ErrorMessage and carry the Exception instead. That produces a line with a key and no text. It's probably acceptable for now, but worth noting.

Every occurrence needs the same edit, including the ones in sibling controllers. The comments there that describe the old "every entry" behaviour must be reworded so they don't contradict the code. A test should post a model where one field is invalid and others are valid, then assert three things: the message contains exactly one line for the invalid key, it carries the expected validation text, and valid keys never appear. A second case should put two errors on the same key and expect two lines.